The game logic is littered with bare numbers that encode design decisions: 80 women, 10 guests per town, 5 monsters per suburb, two town lines, 21 jobs, 11 turfs, 3 age ranges, 999 entries per name file, a 9000-tick clock, scene IDs 0/1/2, and woman type codes. The same values are repeated across the game manager, the data classes, the home screen, the boss and the remark logic. Changing any of them means hunting every copy and hoping they stay in sync. These values should each be defined once and referred to by meaning, with no change in behaviour.

Right now GameManager sizes FnameList and SnameList at 999 and loops 999 times over the split lines of each name file. SetFirst-style initialisation sets playler.time to 9000, clears lineRemark with a loop to 2, resets 80 women with type 0, clears jd_job, jd_turf and jd_ageLen with loops to 21, 11 and 3, and picks witchID with Random.Range(0, 80). ChangeScene switches on 0, 1 and 2, IsTitle compares sceneID to 0, window closing returns to scene 1, and the town and suburb builders spawn 10 guests and 5 monsters. The face deck code uses 80 again and marks each woman type 1.

The trouble is not wrong behaviour but coupling by coincidence. Playler declares woman as new Woman[80], Town declares guest as new Guest[10], Suburb declares monster as new Monster[5], and GameManager separately loops to the same literals. If someone bumps the woman count in one place, the Range(0, 80) or a Remark loop walks off the end and throws, or silently leaves slots untouched. The scene IDs are worse: 1 and 2 carry no meaning at the call site, and HomeManager and Boss compare sceneID against the same integers independently.

I want one shared definition of these limits and codes, used everywhere. Enums fit better than static const ints here because they group related values (a MAX set, a SCENE set, a TYPE set, a CAUTION set), and the existing fields like sceneID, type and the array sizes are plain ints, so a cast at each use keeps every field's type unchanged and touches no serialization. Converting sceneID itself to an enum type would be cleaner but would ripple through every caller and any inspector-exposed value, which is more than I want in a pure rename pass. The cost is a (int) cast at each site; I accept that.

The values must match exactly what is there now: TIME as 9000, WOMAN 80, TOWNLINE 2, JOB 21, TURF 11, AGELEN 3, FNAME and SNAME 999, GUEST 10, MONSTER 5, SCENE TITLE/HOME/BOSS as 0/1/2, TYPE NONE as 0 and P1 as 1. Enum members with equal values are allowed in C#, so sharing one MAX enum for sizes with duplicates is fine. One subtlety: HomeManager divides time by 9000.0f; when that becomes a cast enum I need the float cast on the divisor, or integer division would collapse the gauge and clock to 0. SUBURBLINE happens to equal TOWNLINE but deserves its own name since they are conceptually separate arrays.

Beyond this file, the data classes, HomeManager (cut price of 400, the 7000/4500/2000 motivation thresholds, scene checks, the clock and gauge math), Boss's scene checks, and Remark's loops and type codes (including the type 4 "out" marker and caution code 2) all need the same treatment, otherwise the duplication just moves. Anywhere else that compares sceneID or woman type probably needs a look too.

To verify, a test should confirm that a fresh Playler still has 80 women, 2 town and suburb lines, 10 guests and 5 monsters per line, that initial time is 9000 and the clock angle at 4500 ticks is 180 degrees, and that ChangeScene with the title, home and boss IDs toggles ButtonSystem and PointerEffect exactly as before. A check that the new constants equal the old literals pins the refactor as behaviour-neutral.